For DSI output, an EoTp short packet is being appended to HS packets even when EOT is disabled, whenever the LPDT EoTp option is turned on. The LPDT option should affect LP packets only, so HS packets get EoTp solely when EOT is enabled.

The current condition first checks that pktDataType is HS_PKT or LP_PKT, the standard is DSI_STANDARD, and includeEOTpConditional is set. It then requires either (HS_PKT and enableEOT) or applyEoTpToLPDT. Because the second alternative never checks the packet type, an HS packet with enableEOT false still gets the 0x0F 0x0F EoTp short packet through AddShortPkt whenever applyEoTpToLPDT is true. That contradicts the comment above it, which says LP packets get EoTp only when it is enabled for LPDT. The cause is the missing type check on that alternative.

I'll tie applyEoTpToLPDT to pktDataType == LP_PKT. That keeps the expression's shape and matches the comment, and it's simpler than restructuring the whole condition. LP behaviour doesn't change, and neither does HS with enableEOT set. A test should generate a DSI HS packet with enableEOT false and applyEoTpToLPDT true and confirm no EoTp is appended. It should also confirm that LP packets still get EoTp under that flag.